Error messages across the application are looked up in CPPS.ErrStrings by bare integer positions such as 15, 19, 12, 103 and 111. A reader cannot tell which message a throw site shows without opening the table that fills the strings. A mistyped number compiles without complaint and shows the wrong message. I want every lookup in this file, and in the related database, selection and string-table code, to name the error it means. The messages shown to users must stay exactly the same, and so must the indices the translated .err files rely on.

Today this file builds its exceptions from CPPS.ErrStrings using literal indices. A failed OleDb call during setup and the catch-all handlers that call ShowException both use 15. An unsupported database version uses 19, and a failure to read the mdb version number uses 18. Picture read failures use 12, whether the cause is an OleDb or a communication exception. A nonzero return from FillLORsPdtCom uses 103, and the three luminaire-adding paths each repeat that block. A luminaire type that is already in use uses 13. The summary shown after a multi-row add uses 111. Only a few of these carry a trailing comment saying what they mean. The one before the multi-row summary even names the index in its prose.

The cause is plain: the meaning of each index lives in one place, the built-in English defaults where ivLangStringErr is filled. Every caller copies the number by hand. The same numbers show up in the database class and the selection/count code, so the drift risk is spread across files.

I will refer to named integer constants on a CErrors holder, grouped by the number range they come from: ERR_1_ for the low block and ERR_3_ for the 100+ entries. An enum is the other option the code suggests, since it already casts return codes to EPdtErrors. But ErrStrings is indexed by int, and an enum would force a cast at every site and in the table setup. Plain const ints drop straight into the existing indexers. They also keep the numeric values, which the .err files depend on because they overwrite entries by index. So every constant must equal the literal it replaces. In this file that means ERR_1_DATABASE_GENERAL_ERROR is 15 and ERR_1_VERSION_NOT_ACCEPTED is 19. ERR_1_DATABASE_PICTURE_ERROR is 12 and ERR_1_DATABASE_VERSION_ERROR is 18. ERR_1_LUMINAIRE_DUPLICATION_ERROR is 13, ERR_3_PDTCOM_ERROR is 103, and ERR_3_MULTI_LUMINAIRE_DUPLICATION_ERROR is 111.

Some names need care. Index 13's default text is "Reference name is not unique", so the duplication name matches its use in the LumTypeIsUsed branch. Index 23 is a TXTS/TXTF parsing message that sits in the low block but seems to belong to a second group, which is probably why it gets an ERR_2_ prefix. I'll check how the rest of the 100+ range is named before I settle on the prefixes. The comment above the multi-row summary should name the constant rather than 111, so it doesn't go stale. Nothing else in these handlers changes: the Parameters arrays, AddToEventLog = false, the Cursor and progress-bar resets, and which exceptions are caught all stay as they are.

The constant holder has to exist before this compiles. The same replacement belongs in the database class, where indices 2, 3, 4, 9 and 21 also appear. It also belongs in the count and bulk-add code that uses 5, 111 and 103, and in the default-string table itself, so that the table and its callers share one source of truth. I'll grep the whole project for ErrStrings[ followed by a digit, and for ivLangStringErr[ with a literal, to catch the rest.

A test should pin the numeric value of each constant to its current literal. It should also assert that CPPS.ErrStrings at each constant returns the expected built-in English default, for example "Database General Error" at the general-error constant. That way a renumbering, or a swapped name such as picture against brand logo, fails loudly. Since runtime behaviour should not change, existing exception-path tests should pass unchanged.